When several people save receiving slips at the same moment, nothing confirms that each slip gets its own number. The number prefix (a letter, then the date, then three digits) is checked only for saves made one after another. The worry is that simultaneous saves, such as SV11 and SV14 receipts from different handhelds, could be handed the same slip number. The tests should prove that saves made together each get a well-formed number and that no two are the same.

Today the SV11 and SV14 tests save two slips in a row and check that the second number is the first plus one, with the same "B" or "A" date prefix. That tells me numbering increments, but it says nothing about two sessions reading the last number at the same time. A lost-update race like that would only show up under concurrent saves, so I want the tests to fire several saves together. Four saves are enough to make a collision likely if one exists. Each save needs its own signed-in session, because the server probably serialises requests within one session, and a shared session could hide the race. So I'm adding a shared helper to the test site class. It signs in n separate users up front, then runs the call on each in parallel, with the degree of parallelism forced to n so that none of the saves are queued.

In each test I then assert two things. Every returned number matches the prefix and three-digit pattern, and the four numbers are distinct. I don't assert that they are consecutive, because other saves may interleave. The same check goes into the other numbering tests too. If the distinct count fails, the fix belongs in the numbering code. The test itself should stay as it is.